The phone card selection form looks up the card chosen in the combo box with a ResidentPropertyList find mode that no longer matches the list's renamed find options. Choosing a card from the combo should still load that card, as it did before.

In frmPhoneCardSelection, a card picked in cmbPhoneCards takes precedence over a typed number. That path calls _TempPropertyList.DBFind with DBFindEnum.ResidentPropertyID and the combo item's DataValue. The typed-number path uses ByItemNumber. The find options on ResidentPropertyList are being renamed. Other callers move to ByPropertyID, ByGroupID and ByGroupIDUnassigned, for example in ucResidentProperty, which now looks up a row by its ResidentPropertyID value through ByPropertyID. So the combo path here should use ByPropertyID too. I keep the other arguments as they are: False for the first flag, the DataValue, 0 and 0. The ByItemNumber branch stays untouched.

I could keep the old name as an alias, but the other call sites move straight to the new names, so I do the same. Any other reference to the old names still needs a look. A test should confirm that picking a combo entry loads exactly the card with that property ID. It should also confirm that a typed number is still used only when nothing is selected.